User-facing error messages sent over MessagingCenter are hard-coded string literals scattered across views, so the same text is duplicated and drifts. For example, the flight hour record / debriefing read failure repeats one message in two places. These messages should come from one shared place so they stay consistent and are easy to change.

In this phone view, two separate failure paths reset flight.IsBusy to false. Each then posts, on the main thread, the literal "An error occured while trying to read the flight hour record / debriefing. Please try later." under the ApplicationMessage key and returns. The same pattern turns up elsewhere: the grade sheet read failure and the tablet "contact support" catch block each carry their own literal. Wording changes or translation would mean hunting down every copy. I'll point both call sites here at a shared Constants entry, FLIGHT_HOUR_RECORD_READ_LOCALLY, alongside GRADE_SHEET_READ_LOCALLY and GLOBAL_ERROR for the other views. I'm not introducing a local const in this class, because the duplication crosses files.

The constant's name suggests the message may be meant to describe a local read. I need to check what text Constants actually holds and whether that still fits these failure paths. The IsBusy reset, the main-thread dispatch, the message key and the early return stay as they are. A test should check that a failed read sends exactly the constant's value under ApplicationMessage and clears IsBusy.